When the game skips ahead an hour, the time away is paid twice: once through the labor tracker and again by the running game's tick. Wood ends up higher than it should. The skipped span should be paid only once, through the tracker, so that offline earnings come out exact.

The offline handler computes timeOffline from tracking.Start and tracking.End, then resets tracking.Start to Hourglass.ProjectedNow so the same span is not counted twice. The stations keep their own labor span, though, and that one is not reset. After the skip, the running tick sees the whole hour as elapsed and pays it out as well. I plan to call Work.InitLabor() right where tracking.Start is reset, so the stations' span starts at the same moment. I am not adding a guard in the tick itself, because the offline path is the one point that knows the span has been handed off. I place the call before the fail-fast check on timeOffline, so the reset happens even when no time has passed.

The existing test reads wood only after the skip and then checks for at least 5 more, which lets a double payment slip through. I am moving the read to before the skip. The test should assert that wood is unchanged while the tracker is open. After OK it should assert exactly wood plus 6: one worker with FORAGE 5 and base factor 1, one decimal of tolerance.